Objects persisted with the Binary persist kind do not survive a save/load round trip. Saving one serializes it, but the bytes are never written to storage, and loading always gives back null. Binary persistence should store the serialized data and restore the object on load, as the Storage kinds already do.

In the save path for the Binary kind, the object is serialized through a GeoBinaryWriter into a MemoryStream, and the stream is flushed and closed. The bytes are never passed to `_storage`, so nothing is written under `name`. On the load side, `LoadObjectConfig` yields the persist type, assembly name and type name. Only Storage and SimpleStorage rebuild the instance from those. For Binary, `local` stays default, the later Load call fails on it, and the catch returns null. The existing comment says exactly that.

I fix both halves. On save, I call `_storage.WriteData(name, memoryStream.ToArray())` before the stream is closed. On load, I add Binary to the branch that creates the object from the recorded assembly and type. That reuses the null checks on `assemblyName` and `str2`, and I replace the outdated comment.

I should still check that the config for Binary records the assembly and type names. If it does not, the existing null check in that branch will decide what happens. A test should save a Binary-persisted object, load it back by name, and assert that it is non-null and its state matches.